A failed result only carries one message and a list of errors with a code and a text. Callers cannot attach extra context to a failure, such as the fact that a database does not exist. Individual errors cannot hold details beyond their message. Callers also cannot adjust an error result's message after it is built. Reading the errors of a result means checking first whether it is an error result. I want results that can carry this extra context and expose their errors uniformly, so callers can report and react to failures properly.

Today CError holds only Code and Message, and its constructor takes a message and an optional code. CResult exposes Success, Failure and a Messaggio with a protected setter. The errors live only on CErrorResult and CErrorResult<T> through IErrorResult, where Message is a read-only view of Messaggio. A caller that wants to say more than a string is stuck. It cannot attach an object describing the failure (for example that a database is missing), cannot give an error a longer explanation, and cannot refine an error result's message once it has been created. To get the errors at all, it has to cast to IErrorResult itself.

I'll add an optional details parameter to CError's constructor, with a default of empty so that existing calls still compile. I'll put a settable AdditionalData object on CResult and a GetErrors() that casts to IErrorResult and falls back to an empty sequence, so a success yields nothing instead of null. Message on both error result classes gets a setter that writes through to Messaggio. I'm not duplicating storage, so GetMessage() and ToString() keep working as before. ToString on CError stays unchanged and ignores Details. A test should check that GetErrors() is empty for a successful result and returns the given errors for a failure. It should also check that setting Message changes GetMessage(), and that AdditionalData round-trips.